The static company-data properties on the stamp (pieczątka) settings class crash when the settings table has no record yet. DaneFirmy, DaneFirmy_Oddzial, DaneFirmy_Telefon, DaneFirmyHTML and MiejscePrzeznaczenia all throw a NullReferenceException when nothing is configured, for example on a fresh installation. That takes down any printout or screen that reads them. These properties should handle an empty table without throwing, and the text properties should return empty text so reports render blank. The doc comment that currently describes the exception should be updated to describe the new behaviour.

Each of these static properties opens a new session with new Xpo.Sesja().Open() and passes it to Pobierz. It then reads a member of the result directly: Dane, DaneFirmyOddzial, Telefon, AdresMiejscaDzialalnosci, or several fields in DaneFirmyHTML. The existing summary on DaneFirmy says plainly that Pobierz returns null for an empty table, so every member access on that result throws. Callers probably use these values while building documents, so one missing configuration row breaks all of them.

The fix belongs at the point where the value is dereferenced, not inside Pobierz. Pobierz is probably called from other places that rely on getting null to mean "no record", so creating or returning a placeholder object there could change their behaviour or even persist an empty row. For the one-line getters, the null-conditional operator with a ?? "" fallback keeps each change to a single expression. DaneFirmyHTML builds its result over several statements from a local Pieczatka, so it needs an early return of "" right after the lookup. The instance properties such as DaneFirmyOddzial work on this, so they are not affected.

DaneFirmy_Telefon is a special case. I give it only the null-conditional, so it returns null instead of throwing when the table is empty. Telefon itself may already be null on an existing record, so callers of that property probably already cope with null. The other properties get "" because callers probably concatenate them into text. The DaneFirmy summary currently states that every static property below that calls Pobierz throws. I rewrite it to say they handle the null result. That claim covers everything further down the class, so I still need to check each later static getter that calls Pobierz, and the remaining part of DaneFirmyHTML, before the comment is true.

A test should start from an empty settings table. It should read each static property and assert that none of them throws. DaneFirmy, DaneFirmy_Oddzial, DaneFirmyHTML and MiejscePrzeznaczenia should return "", and DaneFirmy_Telefon should return null. A second case with one stored record should confirm that the returned values match what the instance members produce, so the null handling does not change the populated output.